The ovens SignalR hub has misspelled and inconsistent names. The helper that pushes data to a group is named "SenDataToGroup", and the method that sends the full snapshot to one client is "SenAllData". Its log messages repeat the misspelling. The disconnect handler stores the oven key in a variable called "oveId", while the rest of the hub calls it "ovenIDForDisplay". This makes the code harder to search and read, and the log entries hard to grep. I want these names corrected and consistent, with the hub's behaviour left unchanged.

The ovens hub keeps a static `Connections` map from an oven's display ID to its connection IDs. `OnDisconnected` looks up the key for the leaving connection, removes that connection, and calls `base.OnDisconnected`. Background tasks push updates to everyone watching an oven through a private static helper, `SenDataToGroup`. That helper gets the hub context for `OvensHub` and sends to each connection in the group. Another private method, `SenAllData`, builds a combined live and detail payload and sends it with `DATA_ALL` to the calling client only. It logs when the oven is null and when either catch block fires.

Nothing here is broken at runtime. The problem is naming. "Sen" is a typo for "Send". The disconnect handler's local `oveId` is a truncated form of the `ovenIDForDisplay` name used everywhere else in the file and in the LINQ predicates. The log strings embed the misspelled method name, so anyone searching logs for "SendAllData" would find nothing. This is part of a wider cleanup. Sibling files get the same treatment: `SentRecentProfile` becomes `SendRecentProfileList`, `ProcecessWindowController` becomes `ProcessWindowController`, and redundant casts and temporaries are dropped. Doing this hub in the same pass keeps the codebase consistent.

I rename rather than add forwarding aliases because both methods are private, so no external caller or client script can depend on them. That should still be confirmed by a project-wide search, since `SenAllData` is probably called from a hub method such as a join or subscribe handler elsewhere in this file. Every call site must be updated in step, or the build fails. The compiler catches any missed C# reference, which is the main safety net for a pure rename. The log literals are plain strings, though, so I have to change them by hand. I update all three in `SendAllData`: the null-oven message and both error messages.

For edge cases, the local variable rename in `OnDisconnected` only changes a name inside the method. `GetKeyByConnectionId` and `Remove` are called exactly as before, and the try/catch structure is unchanged. The `OvenSingleLiveType` values, the payload shapes (`result`, `live`, `detail`) and the `OnMessage` client method name all stay the same. Connected browsers therefore see no difference. I must not rename anything that crosses the SignalR boundary, because the JavaScript client binds to those names.

A test or manual check should confirm three things. A client joining an oven still receives a `DATA_ALL` message. Group subscribers still get `DATA_OVEN` and `DETAIL_OVEN` updates. Disconnecting still removes the connection from the map. For the log side, forcing the null-oven path should produce an entry reading "SendAllData - oven is null:" followed by the oven ID.